On high-DPI displays, the install/uninstall window misbehaves. When Windows scales the form (for example by 1.5 at 144 dpi), the final "Fechar" card of the uninstaller snaps the primary button back to its 96-dpi size and position, so it looks shrunken and misplaced. The drag strip at the top also stays at 64 physical pixels instead of scaling with the window. Separately, the background painting helper leaks the clip region it saves on every call. Both the layout and the drag area should follow the window's scale, and the painting should stop leaking GDI objects.

Right now, when the uninstall flow reaches step 2, the code calls primario.SetBounds(568, 408, 168, 48). Those are 96-dpi numbers. At 1.5 scaling that overwrites the button Windows already scaled with unscaled coordinates. The MouseDown handler has the same issue: it checks e.Y against (int)(64 * 1), a literal that was never scaled, so the drag band is too thin at higher DPI. PintarFundo saves g.Clip into a Region, restores it, and never disposes it. Graphics.Clip hands back a new Region each time, so every background repaint from a child leaks a GDI handle.

For the scale factor I'll use what the comments call Pintar's factor, primario.Width / 168f. 168 is the button's design width, so the button's current width already reflects whatever scale Windows applied. Another option is BotaoAzul.Escala, which another part of the launcher uses. I'd rather derive the factor from the control itself, because a test can call Scale on the form directly without changing any global DPI state. The factor has to be read before SetBounds. Inside the same branch it is, so it comes from the width at that moment. I'll round each scaled coordinate with Math.Round so 1.5× lands on exact integers. The drag check just becomes 64 * primario.Width / 168f.

One edge case: if that branch runs again after SetBounds, the width is already 168·e, so e stays stable. The leak fix is simply disposing the saved region once it has been assigned back. Assigning Clip copies the region, so disposing afterwards is fine. The same save-and-restore pattern shows up in the other painting code, and the font swaps that replace a font without disposing the old one should get the same treatment.

A test should build the uninstall screen on a temp folder, call Scale(1.5, 1.5), show it, and wait for passo == 2. It then asserts primario.Bounds equals (852, 612, 252, 72), which is 568, 408, 168 and 48 each multiplied by 1.5. It should also confirm the folder was removed, so the flow actually finished.